The BLL layer refers to `EnumList` values such as `SubSystemType.CashReceived` without qualification, as if `EnumList` sat directly in scope. The enums are now to be reached through `BLLCommon`, so the bare references need to point there or the layer will not resolve them. That covers the cash-received document articles and the same pattern across other BLL files. Behaviour must stay exactly as it is.

In the cash-received conversion code, each debit and credit `DocumentArticleForConvert` is built with the bare `EnumList.SubSystemType.CashReceived` and `inp.ReceivedIndex`. The two paired branches build these articles the same way, differing in which `GetAutoDes` overload they call. The enum set is meant to be reached as `BLLCommon.EnumList`, which is probably a nested type there. Once that holds, the bare name only resolves where some using or alias happens to supply it. I qualify every use explicitly rather than adding a using alias per file. The explicit path reads the same everywhere and cannot pick up a different `EnumList` by accident.

The enum values do not change, so the arguments passed are the same members as before. The surrounding argument order and descriptions stay as they are. The same edit has to reach every BLL file that uses `SubSystemType`, `GuidGeneratorMode`, `SummaryType` or `ControlDateToExportSubSystemToDocument`, including the casts from stored summary-type integers. A build of the whole project is the real check, because any reference I miss fails to compile. A test converting a cash receipt should still tag both articles with the CashReceived subsystem type.